In ObjectMoverStraight.MoveToGameObj, the cancel condition for the movement coroutine is written as a redundant ternary that returns true or false from a boolean. This is part of a cleanup of needless casts and wrappers. The code should read plainly without changing behavior.

MoveToGameObj starts MoveToGORoutine through Timing.RunCoroutine and chains CancelWith with a lambda, `flyObj != null ? true : false`. The comparison already yields a bool, so the ternary adds nothing. The comment states the intent: the routine runs only while flyObj compares non-null, and a destroyed Unity object compares as null. I keep `flyObj != null` exactly. That keeps Unity's overloaded equality, so destroyed objects still count as null. I am not switching to a pattern like `is not null` or ReferenceEquals, because those would skip the overload and keep the routine running after the object is destroyed.

The same kind of cleanup happens alongside: a method-group conversion instead of an explicit Func, and dropping Component and int casts. None of these should change semantics. A test should check two things. The coroutine still moves the object and calls onFinishMoving when flyObj stays alive. It also stops when flyObj is destroyed partway through the move.